When a user changes the T-detector "diff neighbours" setting on a recording's analysis properties, the monitoring recording never picks up the new value. Only the detection mode is re-copied. The monitoring analysis should use the updated neighbour setting like every other T-detector parameter does.

In the property-change handler, each PropertyAnalyzeRecording.enValue case copies the matching property from the sender onto the monitoring recording, which it gets via MEAs[id].Analyze.GetRecording(Define.MonitoringRecordingID). The TDetectorDiffNeighbours case is a copy-paste slip. It assigns TDetectorDetectionMode instead of TDetectorDiffNeighbours, so that value never reaches the monitoring recording. The detection mode gets rewritten with the sender's detection mode instead.

The fix is to assign TDetectorDiffNeighbours from the sender in that case, matching the pattern of the neighbouring cases such as TDetectorMinPeakDuration. I'd rather keep the per-property switch than copy every field in bulk, because bulk copying would change behaviour for the other cases. I should also scan the rest of the switch for similar mismatches. A test should raise a change event for TDetectorDiffNeighbours and check that the monitoring recording's TDetectorDiffNeighbours matches the sender. It should also confirm that the monitoring recording's TDetectorDetectionMode does not change as a side effect.